The access-flag enum in the Server namespace only has technical names such as AccessibleForGM or AccessibleForTechAdmin. Other code needs to refer to these permission groups by role-based names (game master, administrator, guest, internal, candidates and so on). Add those names as aliases so they map to the existing values and the flag numbers stay the same.

The enum currently ends with AccessibleForGM = 12552, after composite values such as AccessibleForCounsi = 33 and AccessibleForGMCounsi = 132. Callers, probably in the other files changing alongside this one, want to name access groups by role: Internal, AccessibleForGod, Editable, Administrator, GameMaster, Gast, QuestCounsi, TechAdminSub, Candidates, DevCandidate. I make each one an alias that equals an existing member, for example Gast = Spieler and GameMaster = AccessibleForGM. That keeps the bit values unchanged, so any stored or serialized numbers still mean the same thing. Introducing new bit values would break them.

C# allows duplicate enum values, but ToString and Enum.GetName on an aliased value may now return either name. Anything that converts these flags to text or parses them by name still needs a look. AccessibleForGod and TechAdminSub both map to AccessibleForTechAdmin, and that is intended. A test should check that each alias equals its target value and that existing numeric values stay the same.